This is a tidy-up of the rate panel drawing code, and it must not change behaviour. The helper that splits a bid or ask price into its display segments keeps its formatted text in a variable named as if it held only the bid, even when it holds the ask. It also copies each price into a temporary it does not need. The bid and ask sparkline point code casts values to float that already are float, or are plain constants. The header drawing measures the slash glyph and never uses the result. All of this makes the code harder to read. The rendered output should stay exactly the same.

In setSize, the side flag "B" chooses the bid price and any other value chooses the ask. Each branch copies the price into a local decimal prc and formats it with "N" plus PricePrecision.DPS into a string called bidStr. That string is then cut into three parts using BigNumber and BigNumberOffset. The first part is everything before the big digits, the second is BigNumber characters, and the third is the last BigNumberOffset characters. The name bidStr is wrong for the ask branch. Anyone reading the substring arithmetic could think it only runs for bids.

I will rename the string to priceStr and format NewPrice.Bid or NewPrice.Ask straight away, dropping the prc temporaries. The format string and the substring arithmetic must stay exactly as they are, because the three out strings feed the large-digit rendering. A rename inside a private method cannot affect callers. The ref parameters bstr1 to bstr3 keep their names and order. I could merge the two branches into one with a ternary on side, but keeping the if/else matches the rest of the file and keeps the change small.

In the bid and ask point-building loops, the flat case for lists with at least two entries builds PointF with (float)(75). An integer literal converts to float implicitly, so that cast is noise. In the scaled case, the y value is height - (float)(p - min) * xx. Here xx is declared float, and the inner cast already makes the product float. The outer (float) around the whole expression is redundant as long as height is a float or converts to one implicitly. That is probably true, but I need to check its declaration. If height were double, removing the outer cast would stop the code compiling, and I would keep it. The x coordinates combine 2.5 or 369.5 with a double multiply by 0.9, so their casts are needed and I leave them alone. The inner (float) on the decimal difference is also required, because decimal does not convert to float implicitly.

In the header drawing, ccyxiegang holds g.MeasureString("/", CStyle.Font10) and is never read. The comment that follows explains the slash position from Ccy2's start and MeasureString padding. I should confirm nothing later in that method uses ccyxiegang before I delete it. MeasureString has no side effects on the Graphics object that matter here, so removing the call does not change what is drawn. The brush bbxg and the comment stay.

Edge cases are unchanged on purpose. If the formatted string is shorter than BigNumber plus BigNumberOffset, Substring still throws as it did before. Any side value other than "B" still falls through to the ask price. The float results of the point math are the same values, because the removed casts only convert float to float or a whole constant to float.

A test should pin down that setSize gives the same three segments for both sides across several DPS and BigNumber settings, including the thousands separators that "N" formatting adds. It should also check that the sparkline point lists match the earlier coordinates for a flat series and a varying one. A visual check of the header slash position would confirm the drawing is unchanged.